Thumbnail previews for the PDF library only work on Windows. Every path the library builds to the previews folder, and to the root.txt settings file, is joined with a hard-coded backslash. On macOS or Linux this gives names that are wrong: the previews folder cannot be listed, existing thumbnails are never found, and new ones are written to the wrong place. Preview loading, lookup and saving should work on any platform the Unity project targets, with no change to how the root directory is set up. Windows behaviour must stay exactly as it is.

In LibraryProcessor's DaRealClass, the previews folder is listed with Directory.GetFiles on rootDirectory + "previews" + @"\". Whether a thumbnail exists is checked with System.Array.IndexOf against a path built the same way. The code then reads that thumbnail, or writes a new PNG, again with a literal backslash. The lookup is a plain string comparison against what GetFiles returns, so all three paths have to be built exactly the same way. On non-Windows systems the backslash is not a separator, so the GetFiles call and the built names point at the wrong place. Each of the three joins has to use the same separator, or the lookup quietly stops finding existing previews.

I could move to Path.Combine, but then the IndexOf comparison would depend on how Combine and GetFiles each format the path. The code relies on plain concatenation everywhere. The PreProcessPDF comment says rootDirectory must end with a backslash, and StockroomManager strips the last character of rootDirectory with Substring(0, Length-1). Swapping the literal for Path.DirectorySeparatorChar keeps the string shape the same and keeps the generated names matching what GetFiles returns. On Windows the output is byte-for-byte the same as today. One thing remains for users: a root.txt written with backslashes will still fail elsewhere, so rootDirectory must end with the platform separator.

The same literal appears in other places and has to change too. PreProcessPDF builds its previews paths the same way, and it must write thumbnails to the exact path this class looks them up at. The root.txt reader in PreProcessPDF, SetupScenario and DataBetweenScenes also uses it, and so do the trailing separators on dynamic paths in StockroomManager and SetupScenario. A test should check, on a non-Windows platform, that a PNG generated by preprocessing is found and loaded by this class rather than regenerated. It should also check that a PDF with no preview gets one written inside the previews folder.